The styled context menu still targets the old game-specific UI layer. It fills its own rows from a shared row cache, passes clicks back through a static "currently opened menu" field, and ignores any DataTemplate a row is given, so there is no template style, no rendered text and no icon glyph. It also listens for window deactivation on the old game instance. I want the menu to run on the shared core and list box, use templates when they are present, hide when the device pauses or another game is current, and stop resizing itself on tablets or in portrait.

Today ContextMenuEx does most of the list work itself. The ItemsSource setter clears the ControlsListBox, gives each ContextMenuItemCache row its DataContext and its index as Tag, adds it, and raises ItemAdded once at the end. Each cached row's Clicked handler forwards to a static Opened field, which Open sets. control_Clicked then reads the Tag and DataContext back from the sender. ContextMenuItemEx always shows DataContext.ToString(), or an empty string for a null context. It draws the 32 px ImageColor strip for any selected row whose context is not a string. Because the static Opened field routes clicks, a row can only belong to whichever menu opened most recently, and there is no way for a template to style the row.

My plan is to hand this work to the list box, not to patch the static routing. ControlsListBox now has ItemSource, ComponentPool, SelectionEnabled, SelectedIndex/SelectedItem, ItemClicked and ItemAdded, and its Row_Clicked lets a pooled row answer only the list that currently shows it. So the cache becomes the list box's ComponentPool, and I set it again in Open because other menus share the pool. control_Clicked reads itemsListBox.SelectedIndex and SelectedItem, and the static Opened field and the per-row subscriptions go away. ItemAdded is re-raised from the list box's event. That event fires once per added row, not once per batch, and any listener that counted on a single notification probably needs a look.

For the rows, UpdateDataContext now calls base.UpdateDataContext. When a styled DataTemplate is present and the row already has a Fill, I clear the fill first and apply the template style afterwards, so the style decides the background. With a template, the text goes into Texts through ItemRenderFunction, or null if there is no render function. Without one, Text gets ToString(), and null replaces "" for a null context. The draw path then has to cope with Text being null. The selected-row strip now also needs DataTemplate.Style. It draws in local coordinates from 0, 0, copies the reflected value through Utilities.GetClone, and adds the selected or unselected glyph in the style's IconFont.

The menu moves to Core.InfiniteRunwayCore. It subscribes to Paused instead of Deactivated and compares against GameTime. Instance_Paused hides the menu when Device.Instance.IsPaused is true or CurrentGame is not an ATCViz. It fits the width with itemsListBox.CalculateMinimumWidth(), and skips that within the justClosed window, on mobile devices that are not phones, and in portrait. Both justClosed resets use Timeout.Set(100, …) instead of raw Task.Delay. Visibility becomes Visible, AddChild becomes Add, and the background comes from the "ContextMenuExStyle" style, with a named border brush on ListScroll, not from a hard-coded colour. Open now sets only Position and leaves sizing to the list. The class becomes partial so that other parts can extend it. Dispose has to remove the handler from Paused, not Deactivated.

Other edge cases: a row with no template must behave as before apart from the null text and the strip it no longer draws. A row with a template but no style keeps its fill and draws no strip or glyph. The scheduled close must still treat a null contextCloseGameTime as never matching. Setting SelectedIndex to -1 and then 0 around showing has to keep working against the new list box.

Tests should check several things. ItemsSource places each item in the matching pooled row. A click sets SelectedIndex and the selected item from the list box, closes the menu and only then raises ItemClicked. A row shared between two menus reports only to the one showing it. Paused hides the menu when the device is paused. The width is left alone in portrait and inside the 100 ms window. Template text comes from ItemRenderFunction. And a styled template overrides an existing fill.